The generated hash code for this MCAI_MT700231CA message hashes the SubjectOf collection by its reference. Two equal messages whose SubjectOf lists hold equal items can therefore hash differently. The hash should depend on the contents of SubjectOf, so that equal objects hash equally.

Right now GetHashCode folds each member into a running value, multiplying by 17 and adding the member's hash. SubjectOf is handled the same way, but it is indexed and has a Count, so it is a list. Calling GetHashCode on it probably gives an identity-based value, not one based on its elements. If Equals compares SubjectOf item by item, and that still needs a check, then equal instances can get different hashes. That breaks dictionaries and hash sets.

I will loop over SubjectOf by index and fold each element into the hash with the same multiply-by-17 pattern. A null element adds 0, and a null SubjectOf adds nothing at all. A wrapper comparer or a sequence helper would also work, but the inline loop matches the style of the generated code. Element order changes the result, which fits a list. A test should build two instances with separate but equal SubjectOf lists and check that their hashes match. It should also cover a null list and null elements.